When the VIP status changes, the listener list is walked while it is live. A listener that unsubscribes during its callback, for example because its lifetime ends, can break the loop. The remaining listeners and the analytics event then never run. Notification should finish cleanly even if subscriptions change mid-callback.

Today, once `_vipStatus` is assigned, the VIP notifier runs `foreach` directly over `_listeners`. A callback that removes itself, or adds another subscriber, changes the collection during enumeration. If the collection is probably a standard list, the enumerator throws. The planned fix is to iterate a snapshot with `_listeners.ToArray()`, which needs `System.Linq`. I'm using the same approach in the other notifiers I'm fixing alongside this one, such as the alliance-invite notifier that still walks its live list. Copying costs one small allocation per notification. That is cheap for listener counts like these, and it keeps add and remove logic untouched. I also need to rewrite the comment to describe the new behaviour.

There is an edge case with the snapshot. A listener added during the callback is not called in that round. A listener removed during the callback is still called if it appears later in the snapshot. This change does not address the fact that one throwing handler still stops the rest and the analytics event. That needs its own look.

A test should register a listener that unsubscribes itself plus a second listener. After a status change, both should be invoked with no exception, and the analytics event should still fire.